Typing a new width into the scene panel's width box should resize the screen window and store that width in the program's XML. No test covers this today, so it could break silently. A regression test should lock the behaviour in.

The scene panel (ucScene, reached through UCProperty.GetSceneUI) has a width text box, cntxtW, whose edits go through the handler cntxt_textModifyEvent. That handler probably updates both the live preview window, DataCenter.uiEditPlay, and the program XML returned by DataCenter.GetXmlProgram(). Nothing tests this path, and it is easy to update one of the two and forget the other. So I only need a test. No production code has to change unless the test fails.

The test follows the existing pattern. It starts a program, clicks tsbNew and selects the first tree node, then does the rest on the UI thread through p.Ui. The box and the handler are private, so I use the Field and Call helpers instead of simulating keystrokes. Setting Text may not fire the handler reliably, while calling it directly is deterministic. The test sets "400" and asserts two things: uiEditPlay.Width equals 400, and the program element's _w attribute is "400". This catches drift between the runtime window and the saved document.